When the showroom button is tapped, the orbit camera should turn smoothly toward a yaw of -30 degrees while it eases to its spot. Today it jumps straight to -30 instead of turning. The turn should look gradual, stop and hold at -30, and the intro object should still settle at its spot facing 90 degrees.

In izleme_obje, while touch_camera.asd is set, Update lerps toward ObjectB and rotates by -40 * Time.deltaTime. It then clamps with `!(transform.localEulerAngles.y <= -30)`. But localEulerAngles.y runs from 0 to 360 and is never at or below -30, so that condition is always true. The yaw is forced to -30 on every frame, and the camera snaps rather than turning. I'll read the angle through Mathf.DeltaAngle(0, y), which gives -180 to 180, and clamp only once it goes below -30. Comparing raw angles against 330 would also work, but it breaks down near the wrap and reads worse. The same frame-rate-independent turn stays as it is. While I'm in these scripts, touch_camera, tac2 and renk_touch still use the old `this.collider` shortcut, so they should use GetComponent<Collider>() instead.

In MainMenuTests, the showroom test should pin down the motion. After the first wait, the yaw should sit between -29 and -1, so it is still mid-turn. After the longer wait, it should be about -30. The existing position checks stay, plus intro's yaw of 90. The plate test probably also needs to focus the text field and type ABCDEFGHIJ before tapping tick; that needs a look.